Binding a Word document or Outlook inspector as the speech-enabled element means passing null for the edit mode and the command list every time. The interface doc says the only valid edit mode is "DESK", so a null passes no valid mode. Callers should bind with just the UI element and get sensible defaults.

In the sample's Word and Outlook open paths, the code calls `_reporting.BindSpeechEnabledUIElement(wordDocument, null, null)`. It then registers a `ControlDescription` under the fixed "Word" identifier with an empty phrase list. The interface documents `editMode` with "Valid string is "DESK"", so these calls pass a null where the documentation expects a valid mode. I'm giving the interface signature defaults: `editMode = "DESK"` and `cmdList = null`. The callers then pass only the element. I prefer this over spelling out "DESK" at every call site. The default lives in one place next to its documentation, and the other sample that binds a document before `OpenSession` shrinks the same way.

One edge case matters. Omitting `editMode` now means "DESK", not null. Any implementation that treated null specially will behave differently, and that still needs a look. C# optional values come from the compile-time interface, so implementers keep their own signatures unchanged. A test should confirm that binding with only the element reaches the implementation as "DESK" with a null command list.